Two toolbar buttons on the reading screen do not work as readers expect. Zoom In and Zoom Out pass their layout check and then do nothing, so the only way to zoom is to drag the slider. The layout button also drifts: after it has cycled once through proportional, stretched and full screen, the next proportional layout fits the pages at a different size than the first time. Both buttons should behave the same every time they are pressed. The other reading-screen buttons, such as Text and the board buttons, should have tests so they do not break quietly.

The zoom handlers, `btnZoomIn_Click` and `btnZoomOut_Click`, return early when `PlayFunction.CanChangeRaioAndLayoutState` is false. When it is true they do nothing, so the buttons have no effect. The slider already zooms the screen. The smallest fix is to move `ToolBar.Slider.Value` by `EnvironmentSetting.ZoomInterval`, clamped with `Math.Min` against `Slider.Maximum` and `Math.Max` against `Slider.Minimum`. I prefer this to setting `ScaleX` and `ScaleY` directly, because the slider and the scale then cannot disagree. Whatever the slider's change handler does, such as rescaling and redrawing, happens for the buttons too.

The layout drift comes from the design size. The proportional fit reads its page size from `project.ProcedureList.ProcedureSlice[0].Motherboard.Bounds`, and the reading screen stores `motherBoard.Bounds.Width` and `Height` into `PlayFunction.motherBoardWidth` and `motherboardHeight`. Those `Bounds` are rescaled whenever a layout is applied. So after stretched and full screen, the next proportional pass starts from a page that has already been resized, and the result changes each time round. The motherboard also keeps `OriginMotherboardWidth` and `OriginMotherboardHeight`, which should not move with the layout. I will read those in both places. Another option is to cache the first `Bounds` somewhere, but that would add state that must be reset for every book. The origin values are already kept per motherboard.

The text button needs care as well. The font colour, size and family handlers in the toolbar control cast `App.Current.RootVisual` to `CalvaVo` to reach `WhiteboardDrawing`. When the reading screen is not the root visual, as in the test host, that cast probably fails. `PlayFunction.CalvaVo` is the screen the rest of the model already uses, so I will switch those three handlers to it.

For edge cases, the zoom test must reach the ends of the slider. I will set the slider to half an interval from `Maximum` and press Zoom In twice, then expect `ScaleX` to equal `Maximum` exactly. I will do the same near `Minimum` with a single press of Zoom Out. A plain step from 1 should give `1 ± ZoomInterval` to about nine decimal places, since the values are doubles. I will also check that `ScaleY` follows and that the slider value matches `ScaleX`.

For layout, I will use a 1000 by 700 host with the book's 800 by 600 pages. After three clicks the layout state is `LayoutState.Proportional`. The play control should be 700 high and, rounded, 933 wide, and it must stay that size on the second round; that is the regression. For the text button I will set `Config.OverPage`, put a rectangle covering the whole page on it, press and release on the page canvas, and expect one `TextObjectV3O` on the page. `PlayFunction.DrawingType` should return to `None`. `Config.OverPage` has to be reset in a finally block.

I will also cover the boards. With `SocketConnectState` set to `Sender`, the teacher and student exam boards, the recording board and the screenshot board all start collapsed. The first press of SyncExamMenu opens the teacher board and the first press of MusicRecode opens the recording board. Pressing ScreenShot then opens the screenshot board and hides the recording board. The connection state is restored in a finally block. In a related piece of work, the page loader also learns the intro object formatter, so intro objects on a page get created. Its tests belong with the page tests, not here.